Loading a save that is cut short fails and shows the failure message, yet the game is left part-changed. The piece history, side to move and clocks may already have been overwritten from the bad file. A failed load should leave the current game fully as it was.

Today `Load` reads the file in order. Inside the try it overwrites the per-piece history strings (maxPawnsW and the rest), the count arrays, NSPOS, NSLTR, C0.c0_sidemoves and the clocks before it reaches the move list. When a truncated file throws partway through, the catch only undoes `rechangeColor`/`twoPlayers`. Everything written so far stays behind, so the old game ends up holding a side and history from a file that was rejected. I will snapshot those fields before the try and put them back in the catch. Checking the whole file first would also work, but it would mean a second parser.

The count arrays are mutable, so I clone them rather than keep the references. The pause test writes a save that stops after 1.e4 of a two-player game with Black to move. It then checks that the failure screen shows. After going back, it checks that the board still matches `StartBoard`, that c0_sidemoves is 1 and that maxPawnsW is "8". Last, it checks that play can still go on with e2-e4.